The game manager hard-codes how many labelled parts each body-system set has. It uses 14 for muscles, 21 for circulatory and 26 for reproductive, in both the loops that hide every item and the value stored as the word count. If a set's content changes, every one of these numbers has to be found and edited by hand, and a missed one leaves items showing or makes lookups fail. Each set's item count should be defined once, in the shared global values, and used everywhere that set's items are handled.

Right now the muscles, circulatory and reproductive branches each use a literal count in two kinds of places. The first is the loop from 1 up to that count, which finds each numbered GameObject and its "t"-prefixed text partner and sets their CanvasGroup alpha to 0. The second is in the else branch, where GlobalValues.word_count is set to that same literal before word_list is filled from a starting index (7, 16 or 17) up to word_count. This pattern appears twice for each system: once in the block that uses start_count and img_side, and once in the later per-system setup routines.

The problem is duplication. The number of items in a set is a property of the content, but it sits in code as magic numbers, repeated four times per system. If an artist adds a label to the circulatory image, someone has to update every 21. Missing one in the hide loop leaves an item visible, or makes GameObject.Find return null, which throws. Missing one in the word_count assignment changes which words end up in word_list.

I want one named value per system in GlobalValues, since word_count, resource_path and selected_set_name already live there and the scenes read from it. I'll reference GlobalValues.muscles_count, circulatory_count and reproductive_count. GlobalValues is in another file, so I still need to check that these fields exist there with the current values 14, 21 and 26, so behaviour stays the same. I'm keeping them as simple static values like word_count, not computing the count by searching the scene for numbered objects. A scene search would tie correctness to object naming and add Find calls. It also wouldn't express the intended set size. An enum or dictionary keyed by system would be tidier, but the branches are already split per system, so one named field each is the smallest change.

I'm leaving the start indices (7, 16, 17) alone. They mark where the second image's items begin within each set, which is a separate piece of content data. They could become named values later, but changing them now widens the change. I also need to be sure each branch uses the count for its own system: muscles with muscles_count, circulatory with circulatory_count, reproductive with reproductive_count. A copy-paste slip here would hide the wrong range without any error.

Edge cases: if a count is ever set below its start index, the word_list loop simply adds nothing, which is the same as it would do today. If a count goes above the number of objects in the scene, GameObject.Find returns null and the GetComponent call throws. That risk already exists with literals, but a config value makes it easier to trigger. Any other code that compares word_count against the old literals probably needs a look so it reads the same fields.

For testing, with the fields set to 14, 21 and 26, each system should hide exactly the same objects and build the same word_list for both image sides as it does today. A further check should confirm that changing one count in GlobalValues changes only that system's hide range and word_count, and that word_list then runs from the unchanged start index up to the new count.